The project does not compile. Several call sites use APIs, overloads and names that the rest of the code and the target runtime do not provide. The About-dialog and colour-message paths need to build again while behaving exactly as they do now.

When the utility's About dialog is built, the caption is made by substituting "@0" with the application title through the `Replace` overload that takes a `StringComparison`. That overload is probably unavailable on the framework this builds against. The two-argument `Replace` already compares ordinally, so switching to it keeps the substitution identical.

The colour-message branch returns either a handle from `_handles.Add` or a bare `0`. The plain literal appears to be part of the type mismatch, probably because `Add` returns `uint`. Writing `0u` makes both arms the same type, and kinds other than 0, 1, 4 and 6 still return zero.

The sibling files break the same way and need the same treatment. They wrap handles in `ReadOnlySpan<nint>(in …)` for `Call`, and they use the enum names `Supported`, `ImportedOrdinal` and `ImportedName`. These should become a direct `nint` argument and the names `SupportedRuntimeService`, `ImportOrdinal` and `ImportName`.

A test should pin down three things: the build succeeds, the caption still replaces "@0" with the title, and unmatched kinds return 0.